After a valid package has loaded, choosing another file that then fails to load leaves the Start button enabled, and the package info still shows the earlier package. Picking a new file should clear validity, so that starting is only possible with a package that really loaded.

When a file name comes in, the load method stores it in sourceFile, raises SourceFile, shows the loading overlay and starts the load on a task. Inside that task, packageValid is set true only when gus.TargetPackageOkay() succeeds, and the comment there says a failed load does not clear it. So if a good package was loaded before, a later bad one leaves packageValid true. StartButtonEnabled and PackageInfo then still describe the old package while sourceFile points at the new file.

I'll reset packageValid to false as soon as the new file name is taken, and raise StartButtonEnabled and PackageInfo at once. That way the button goes off while loading, and a failed load leaves it off. This is simpler than adding resets to every failure path in the task. The success path stays as it is, and I'll update its comment. A test should load a good package, then a bad one, and check that StartButtonEnabled is false and PackageInfo no longer shows the first package.